The customer and finance pages in housesale declare their lookup data sources (LinqDataSource1 through LinqDataSource18 in the customer pages, and LinqDataAcceptType, LinqDataItemsName and LinqDataPayType in the finance pages) as LinqDataSource fields. The pages are being moved to plain SQL-backed data sources so they no longer depend on a LINQ data context. Until every declaration matches, the page code and the markup describe different control types, and the pages will not build or load cleanly. All of these lookup sources should be SQL data sources, and they should keep their existing IDs so bindings and references stay intact.

This partial class for a page in AlriLin.housesale.customer declares many protected fields. linqDataProjectNo is already a SqlDataSource. LinqDataSource1 through LinqDataSource10, 12 through 15, and 18 are still typed as System.Web.UI.WebControls.LinqDataSource. These fields are the code-side mirror of controls in the markup. If the markup now declares SqlDataSource controls under the same IDs, the types no longer agree, and the page fails when the generated field is assigned or when code uses it as a LINQ source.

I am changing only the declared type to SqlDataSource and keeping each field name. Renaming them to something like SqlDataSource1 would read better. But the IDs are probably referenced by DataSourceID attributes on DevExpress combo boxes and grids, and maybe from code-behind, so a rename would spread the change across markup and logic for no functional gain. The Linq prefix becomes a misleading name, and I accept that. The numbering gaps (no 11, 16 or 17) stay as they are. I add nothing and drop nothing.

The same conversion is needed elsewhere. Another customer designer and its hand-written code-behind each declare LinqDataSource1. That code-behind declares the field outside a designer file, so it must change in step, or the two partial declarations will conflict. Two finance designers declare LinqDataAcceptType, LinqDataItemsName and LinqDataPayType. The markup for each page needs ConnectionString and SelectCommand in place of ContextTypeName and TableName. I still need to check that no code-behind reads LINQ-specific members such as ContextTypeName, TableName, or the Selecting event's LinqDataSourceSelectEventArgs on these fields. Any such use would stop compiling or behave differently. New finance designer files, for inquireShousesource and invoiceDetailAdd, come in alongside this and already use SqlDataSource where they need one.

For verification, the project should compile with no remaining LinqDataSource references under these namespaces. Each affected page should load, and every dropdown or grid bound to these IDs should show the same rows as before. A page-level smoke test should open each customer and finance form and assert that the lookup combos are populated and non-empty.